When loading the list in this recording view fails, nothing tells the user. The view still switches to the list as if the load had worked. A failed load should be logged and shown to the user as an alert, and the view should not switch.

At present the load task is chained with ContinueWith, and the continuation always runs InitKuldListaView and then sets CurrentView to _kuldListaView. ContinueWith runs no matter how the earlier task ended, as the comment beside it says. So a faulted load still builds the list view and navigates to it with nothing in it. The exception is never observed, so it is neither logged nor reported. I want to check res.IsFaulted inside this same continuation. On a fault, I log res.Exception through Logolas.Instance.Error and show GetBaseException().Message with MainWindow.Alert. That gives the underlying error rather than the AggregateException wrapper.

I am keeping a single continuation instead of adding a separate OnlyOnFaulted one. The later cleanup in this continuation clears the task and resets IsBusy, and it has to run on both paths so BeforeShow works again. Splitting the continuation would risk skipping that cleanup. I still need to check that the continuation runs on the UI thread, because Alert and CurrentView probably need it. A test should make the load throw and assert four things: the error is logged, the alert is shown, CurrentView does not change, and the busy state clears.